The plugin event-args constructors in ZalveZa.Plugin, such as PlgUIRefPageReturnArgs, refer to DataView, DataRow, DataTable, DataSet and Control by short name. Those short names depend on using directives that may be missing or ambiguous. Please make the constructors compile without relying on that resolution.

Today the PlgUIRefPageReturnArgs constructor takes DataView, DataRow and DataTable parameters by short name and passes them unchanged to the UIRefPageReturnArgs base constructor. The constructor also stores baseMethod. Whether those short names resolve depends on the using directives at the top of the file, which probably do not reliably import System.Data, or may clash with a same-named type elsewhere. The sibling plugin args classes have the same pattern with DataRow, DataTable, DataSet and Control.

I'll spell out System.Data.DataView, System.Data.DataRow and System.Data.DataTable in the parameter list. That keeps the fix local to the signature, so it doesn't depend on fiddling with using directives or aliases that other code in the file might rely on. The parameter names, their order and the base call stay the same, so callers are unaffected. I'll apply the same qualification to the other plugin args classes, including System.Windows.Forms.Control in PlgPlaceControlEventArgs. A build of the plugin project is the real check. A small construction test could also confirm the values reach the base constructor.